When a file is encrypted or decrypted to an output path that already holds a longer file, the leftover bytes from the old file stay at the end. The result is then corrupt. The output file should hold exactly the new data and nothing else.

Both the file-encrypt and file-decrypt routines open the destination with FileMode.OpenOrCreate and FileAccess.Write. They then write the buffered result from EncryptStream256 or DecryptStream256 through WriteTo. OpenOrCreate keeps an existing file's length and writes from position zero. If the new content is shorter than what was there, the old tail survives. For ciphertext that breaks later decryption, and for plaintext it leaves junk after the real data. Encrypt and decrypt have the same bug, so both call sites need the same fix.

The simplest fix is FileMode.Create. It truncates an existing file or makes a new one, which is the overwrite behaviour callers expect. I could instead call SetLength(0) after opening, or compute and set the final length. But the mode already expresses the intent, and OpenFile probably just passes it through. Someone should still check that OpenFile doesn't remap modes, and look for other OpenOrCreate writers in the project. A test should write a long file to the output path, then encrypt a shorter input there, and assert the output length and bytes match a fresh encryption. The same test should run for decrypt.